The data explorer misses threat files whose extension is in upper case, such as sismo.AME, because it only matches the lower-case pattern. Those files should be listed too. Rebuilding the tree should also leave no removed folder selected, so removing the last folder leaves an empty list.

In building the tree, the code clears twExpDatos.Nodes and then, for each stored folder and each of the three FilPattern entries, calls GetFiles with the search pattern "*." plus the extension. That pattern match is case-sensitive here, so an upper-case ".AME" file never shows up. Instead of passing a pattern, I'll get all top-level files and filter them with a Where clause that lower-cases each full path with LCase and checks EndsWith "." & FilPattern(j). This assumes the FilPattern entries are lower case, which I should confirm. Lower-casing the whole path is harmless because only the ending is tested.

Clearing the nodes may still leave SelectedNode pointing at a dropped node. The remove-folder handler could then act on a folder that is gone, so I'll set SelectedNode to Nothing right after the clear. A test should write sismo.AME, check that its node is found, then remove the only folder twice. The node list should end empty, only one prompt should appear, the second attempt should show the error message, and TOTAL should be "0".